This model class in the service broker store's Model namespace no longer builds against the current helpers. The checksum helper now wants an explicit starting value, and the metadata type should be reached from the Model namespace rather than a separate Metadata namespace. The class should compile again, keep its hashing and metadata parsing behaviour, and still tolerate a missing metadata object.

Right now the hash code combines TypeFullName, ConfigForm, ConfigData, a checksum of DefaultServiceAuthentications and IsFeature. The checksum comes from CheckSumEnumerable called with only the collection. When parsing, the "metadata" case reads the object as Metadata.Metadata, which depends on a using for the ServiceBrokerStore.Metadata namespace. I want to pass the checksum's starting seed explicitly, CheckSumCode.Start, so this call follows the seeded form the helper probably expects elsewhere. I also want to refer to Metadata unqualified and drop that using. Inside the Model namespace, the name should bind to the Model type first, though I still need to check that no leftover Metadata namespace makes it ambiguous.

The null handling stays as it is. If the metadata object is missing, DisplayName and Description are left null and nothing throws. Other files that still qualify the type the old way probably need the same fix. A test should pin down three things: equal instances hash equally, changing DefaultServiceAuthentications changes the hash, and parsing without a metadata element leaves both fields null.